When a pulse fires partway down the tunnel, its segments use the shape at the start of the track. The segment spacing and face count do not match the tunnel where the pulse actually is, so once the shape or edge length changes, the ring looks wrong. The pulse should follow the local tunnel geometry.

Right now CreateTunnelSegments resets nextSpawnDistance to 0. It computes spawnInterval from ShapeController.inst.GetEdgeLengthAtDist(0, 0, 1) times qualityMultiple. It then takes numFaces from GetShapeEdgesAtDist(nextSpawnDistance), which is also 0. So every pulse is built for the first shape, wherever it is. The cause is the hardcoded 0. The fix is to start nextSpawnDistance at the pulse's own `distance` and sample both the edge length and the face count there. That way the spawn cursor and the geometry queries agree.

I will keep one face count per pulse for every segment, as now, rather than re-sample per segment. That avoids changing how triStart and the triangle buffers are laid out. A pulse spawned right at a shape transition will probably still take the shape at its start point. A test should spawn a pulse after the shape has changed and check that its face count and spacing match the shape at that distance, not at 0.